Clicking "Create Checkpoint" in the designer currently saves the element with a comment, just like Save. No named checkpoint ends up in the element's history. Users want to enter a checkpoint name and description and have that checkpoint recorded in the element's history folder once the save succeeds.

Right now InitializePageViews receives a historyFolderId but only uses it while building the page views. It never keeps it. The checkpoint handler, DefaultSaveBackupButtonClickHandler, just calls StartSaveProcess(true, null), so there is nowhere to file a checkpoint. The new handler asks for a name and description in a dialog and then adds a Comment through the comment service after the save. It needs the history folder id at click time, long after initialization. So I keep the id in a private field, historyFolderId, assigned when InitializePageViews runs. That avoids asking the subclass or the element for it again.

Edge cases: the id can be null or blank if no history folder exists. AddComment would then get a bad folder id, which probably needs a guard or a look at how the service reacts. If InitializePageViews is called again, the field is simply overwritten. A test should check that the comment lands in the folder passed to InitializePageViews, and only after a confirmed dialog and a successful save.